The generated field-definition tables in this message class still pass each field id to the `XmlManagedMsg.Fdef` constructor as an unsigned literal (for example `8326650U`). Other message classes in the project are moving to plain integer ids, and these `U`-suffixed literals no longer match what `Fdef` is meant to take. Both `getFieldDef` and `getAllFields` should build their definitions with plain integer field ids. The names, types, id values and flags must stay exactly as they are, so the message keeps serializing and resolving fields the same way.

Right now the class describes 17 fields. It does this in two places. `getFieldDef` switches on `fieldId % 10`, compares against plain integer literals, and returns a new `XmlManagedMsg.Fdef`. `getAllFields` builds a list of the same 17 definitions. Every constructor call in both places passes the id as a `U`-suffixed literal. That is a `uint` in C#, even though the `if` comparisons just above use the same numbers without a suffix. So the id is written one way in the test and another way in the definition it returns.

The other message classes changing alongside this one drop the suffix in their `Fdef` calls. At least one class already builds `Fdef` with unsuffixed ids. So the project is settling on plain `int` ids for `Fdef`. Leaving `uint` literals here probably either fails to compile once `Fdef` expects `int`, since `uint` has no implicit conversion to `int`, or it quietly depends on an overload that is on its way out. I still need to confirm `Fdef`'s current signature. Either way, the consistent fix is to make this file look like its siblings.

I could wrap each literal in an `(int)` cast, or keep a `uint` overload on `Fdef` for older callers. A cast only adds noise around values that are already valid `int` constants. An extra overload keeps two ways to express the same id, and generated classes would keep drifting apart. The simplest fix that matches the rest of the project is to drop the suffix and let the literal be an `int`. That also makes each returned definition read the same as the `fieldId ==` test that selects it.

On edge cases: every id here is a positive value in the low millions. The largest is 15857263 for `osname`, well under `int.MaxValue`. So the id value does not change, there is no sign flip, and the `fieldId % 10` bucketing does not change. The names, the `PrimitiveType` (`LONG`, `STRING`, `COMPLEX`) and the two trailing `false` flags all stay as they are. The only change is the literal's type. I have to edit both `getFieldDef` and `getAllFields` so they keep producing identical definitions. If one side keeps a `U` while the other loses it, the class becomes inconsistent or fails to build.

Other generated message classes make the same edit. Any remaining `U`-suffixed `Fdef` calls elsewhere in the project probably need a look, so the whole set compiles against one signature. Anything that reads `Fdef`'s id and compares or hashes it should also be checked, in case it assumes an unsigned type. I am not touching the switch structure, field ordering, or the missing `case 7` branch, which simply has no field ending in 7.

A test should call `getAllFields` and check that it returns 17 entries. For each entry, `getFieldDef` with that entry's id should return a definition with the same name, primitive type, id and flags. It should also pin a few specific ids to their names, for example 8326650 to `freeSpace` and 5735703 to `updateInfo` as `COMPLEX`, so the ids are proven unchanged. An id that is not in the table, such as one ending in 7, should still return whatever the fall-through after the switch produces. A serialization round-trip of a populated message would confirm that the wire behaviour is untouched.